Several test classes each carry their own small copy of the "run one SQL statement and return the first value" helper. Some are private methods, and one builds a command inline without disposing it. The tests should share a single way of running a scalar query against any SqlCe connection, so the logic lives in one place and every command gets disposed.

In the device start test class, a private static Scalar(SqlCeConnection, string) creates an SqlCeCommand in a using block and returns ExecuteScalar. Another test class has a Scalar(string) that does the same against WtPpcUtility.cnTr. The password test creates a command inline and never disposes it. The test database helper's Execute method repeats the same using block against its own Connection. These are four copies of one line of logic. I could keep a private helper in each class and only fix the one that leaks, but that keeps the duplication. The database helper type is the natural home for a shared public static Scalar(conn, sql). Execute can then delegate to it, and it can be used with connections the helper doesn't own, such as WtPpcUtility.cnData, cnTr, or an ad hoc connection opened on a file.

In this class I'm deleting the private Scalar and calling TestDatabase.Scalar at each site. That includes the "delete from carrier" call, where the return value is ignored and ExecuteScalar still runs the statement. The casts to int on count(*) stay as they are. Behaviour shouldn't change, so the existing assertions are the check: four users, at least two recipients with recipient_id > 0, three carriers after Download Data.